After the mosaic panel layout is recalculated, panels still show imaging data, expanded state and best-panel results left over from the earlier layout, because those caches follow panel numbers only. A recalculation should start clean so every panel shows data for the new layout.

When the JavaScript result is non-empty, the code replaces calculatedPanels with a fresh list but leaves expandedPanels, panelImagingData, loadedPanels and fullYearLoadedPanels untouched. bestPanelsResults also stays as it is. Those caches are keyed only by panel number. So after a new layout is computed, panel 3 of the new grid inherits whatever was loaded or expanded for panel 3 of the old grid, even though it may cover a completely different sky position. The existing comment even describes this behaviour.

I will clear all four collections and null out bestPanelsResults right before rebuilding calculatedPanels. I'm doing it inside the non-empty-result branch so a failed or empty calculation does not wipe the current state. Keying the caches by coordinates instead would avoid the reset, but it is a wider change. Clearing means panels reload on demand, which is probably acceptable. A test should recalculate with a different layout and check that no panel keeps imaging data or expanded state from before. It should also check that an empty result leaves the caches alone.